The method on Artifact that works out how many levels the player can afford uses the local names num, num2 and num3 in its binary search. That makes the bounds hard to follow and review. The variables should carry meaningful names, and the behaviour must stay exactly the same.

This method does a binary search for the largest number of levels whose combined price from GetUpgradeXLevelPrice stays within currency. The upper bound is 105 when levelMax is -1 and levelMax minus Level otherwise. The lower bound starts at 1, because the single-level case was already checked as affordable. The loop narrows while the gap is greater than 1 and returns the lower bound. The names num, num2 and num3 hide which variable is the exclusive upper bound, which is the affordable lower bound, and which is the midpoint. That makes an off-by-one review of the loop harder than it needs to be.

I'm renaming them to high, low and mid, which match their roles. I'm not restructuring the search or changing the starting values, since this should be a rename with no change in behaviour. The comparison stays strictly greater-than, and the method still returns the lower bound. A test should pin the current results: the result for an uncapped levelMax of -1, for a cap just above Level, and for currency that exactly matches a multi-level price.